Two names in the flying haniwa enemy make the code hard to read. The field holding the smoothed turn rate is called dirAdd0, which reads like an initial or reset value rather than a value that eases toward dirAdd every frame. In the position-interpolation method, a local variable is also named step, which hides the step field that indexes the weave countdowns. Both should get names that say what they hold, with no change to how the enemy flies or moves.

Right now dirAdd0 starts at zero in setup. Each frame it is lerped toward dirAdd by 0.1 and then added to dir. The comment beside it already explains that this easing is what turns each sign flip into a smooth bend, but the trailing 0 suggests a starting value. Renaming it to dirAddEased makes the name match the comment. It is private, so I only need to touch the declaration, the reset in setup, the comment beside it, the lerp and the addition to dir.

The interpolation method is a worse case. It declares a local step for the per-tick increment of t, and the class also has a step field that selects an entry in steps for the 40/45 frame weave. Inside that method, step means the local value, so anyone later reading or editing it could easily mix the two up. I am renaming the local to tStep because it is the increment applied to t. Renaming the field instead would spread the edit into the weave logic and the setup code for no gain.

This is a pure rename, so the arithmetic, the tStep > 0 guard and the while (t <= 1) loop keep exactly the same meaning. Whether the comment's claim about zero distance holds deserves its own look. A test only needs to confirm that the weaving path and the interpolated travel are unchanged, and the build confirms that no other reference to the old field name remains. Similar renames of vague locals are going into other classes at the same time.